The start-up code that reads the system configuration file uses local variable names that say something other than what they hold. The flag that records whether the configuration file exists is named as if it marked a first run. The string that holds each section's SystemDirectory value is named as if it pointed to a table directory. Anyone reading the configuration check or the system grid setup has to decode these names first. The names should describe their values, with no change to behaviour, messages or which sections are read.

Initialize_Configuration first checks whether the file named by the "INI" app setting exists. The result goes into lFirst, and when it is false the method returns "System Configuration file missing." Nothing about that flag concerns a first run; it is simply whether the INI file exists. Next the method reads SystemDirectory from [SYSTEM] into TableSysDir. If that value is non-empty it increments i and returns "Invalid path in System Configuration file." when the directory does not exist. It then reads numbered sections the same way, reusing the same variable. The value is a system directory and has nothing to do with tables. The later method that builds the system rows reads the base section into its own local with the same misleading name, then reassigns it per "SYSTEM" + WinSys inside the loop that runs while i < iTotalSystem - 1.

I am renaming lFirst to lIniExists and TableSysDir to SystemDir in both methods. This matches the cleanup going on in the related forms, where misleading names such as bFound (really "not found") and findS (really "server version newer") are being replaced. I could drop the flag and put the File.Exists call straight into the if, but a named boolean reads well, and renaming keeps the edit purely cosmetic. Each method keeps its own local instead of sharing a field, just as now, so the two scopes stay independent.

The risk is a reference missed in one scope. The compiler will catch any leftover old name. I still need to check that the class has no field or property called SystemDir that the new local would shadow, and that any later use of the directory value in the row-building loop is renamed too. No string literals change: the INI section and key names ("SYSTEM", "SystemDirectory", "GENERAL", "SerialNo") and both error messages stay exactly as they are.

Because nothing should change in behaviour, tests should pin down the existing outcomes. A missing INI file returns the missing-file message. An empty base SystemDirectory leaves iTotalSystem at 0. A base or numbered section pointing to a directory that does not exist returns the invalid-path message. A valid set of numbered sections still produces the same grid rows as before.